The enums describing device state are hard to use because each meaning has several interchangeable member names. DeviceGender has three names for the "inconsistent/incompatible" state, FSSRGet has three names for "give me the real sample rate", and DevicePauseStreaming has two names for "don't pause". Call sites pick whichever they like, so readers can't tell whether different names mean different behaviour, and gender checks can silently miss a device tagged with a synonym. I want one clearly named member per meaning, with every call site using it, and no change in what devices report or how filters are designed.

In this file, the speaker-preset setup code for 2-way, 4-way and head/bass layouts configures the crossover bands and then calls DesignFilter with GetSampleRate(FSSRGet.CURRLIVE_BLACKUP_DESIGN). Elsewhere the same "actual sample rate of the device" request is spelled FSSRGet.HW (when parsing the output-module change) and FSSRGet.FSSR_HWNBLK (when building the temporary FIRChannelParams). Those three spellings all ask GetSampleRate for the rate the hardware is running at. I want a single member for that request, and I'll call it RealVal. Each DesignFilter call in the 2-way, 4-way and head/bass branches then uses it. The band shapes and cutoffs set before DesignFilter, such as HEDDBASS_DEFAULT_CUTOFF with LOWPASS/HIGHPASS, stay as they are.

The device-info construction has the same problem. A fresh devinfo gets its name from CreateSNString and then Gender = DeviceGender.NOT_CONNECTED with Inconsistent = InconsistentState.INCONSISTENT_MAX, before the SM_DISCOVERY branch. Elsewhere the properties that test for an inconsistent device compare against INCOMPATIBLE_DEVICE. The live-memory check in the other state machine sets DEVGENDER_EVALUATION together with INCONSISTENT_NUM_LIVE. All three express "this device is in an inconsistent state, see the Inconsistent field for why". The initial NOT_CONNECTED assignment pairs with INCONSISTENT_MAX, so it is really a placeholder inconsistent state too. I'm folding all of them into DeviceGender.Inconsistent, and giving the remaining genders shorter single names: Real, Fake, Virtual, AdminDevice, DemoDev.

I could keep the old names as obsolete aliases pointing at the new values, and that would keep churn small. But aliases are exactly what caused the confusion, and nothing external should depend on these enums. So I'm removing the duplicates outright and letting the compiler find every use. DevicePauseStreaming gets the same treatment: `unlocked` and `NO_PAUSE` both become `Nope` in the EnqueueMsg calls.

The main risk is that the synonyms were not numerically equal. If NOT_CONNECTED had a different underlying value from INCOMPATIBLE_DEVICE, a freshly built devinfo used to fail the "is inconsistent" checks and will now pass them. Likewise, if CURRLIVE_BLACKUP_DESIGN resolved to a different rate than HW inside GetSampleRate, crossover filters could be designed at a different rate. Before merging I need to check the enum definitions and GetSampleRate's switch. Any branch that treated these members differently has to be consciously collapsed or kept as a separate, clearly named member. I also need to check whether anything serializes DeviceGender or FSSRGet by name or value, for example into saved projects. If so, renaming or renumbering could break loading older files.

Beyond this file, the other call sites all have to move together. That covers the gender properties in the device class (including the compound FAST_DEV and CHECK_VALIDITY checks), the GetInitInfo and FIR state machines, and every EnqueueMsg call using the old pause values. Any switch over DeviceGender or FSSRGet must lose duplicate case labels, because two labels naming the same member would not compile once the names merge. I should also search the UI layer and any converters for these enum names.

For tests, I'd pin down three things. A newly created devinfo must report Gender == Inconsistent with INCONSISTENT_MAX and be classified by the inconsistent-device property as before. A device tagged as inconsistent with FAST_DEV must still satisfy both the real-or-fast check and the fast-device check. GetSampleRate(RealVal) must return the same rate the old hardware request returned, so that DesignFilter produces identical coefficients for the 2-way, 4-way and head/bass presets.